The car-making tests each build their own small setup: a start routine that can add a driver and a reader for the team's money. Other test classes keep their own copies of the same things. One repair test branches on whether group 1 happens to have a member, so it accepts either of two refusals and never pins down which one the game gives. Several checks only assert that no "Exception" text appears, which proves little. I want one shared way to start a staffed or unstaffed team and to read its money, and assertions that check definite outcomes.

Right now this class has a private `Start(bool staff = false)`. It calls `Play.Factory()`. When staff is asked for and group 1 has no members, it calls `AddFreeDriver`, then asserts the member count is above zero. A private `Money` reads `save_.lngs[0]` as a long. The other test classes have their own `Start` wrappers, and the online jobs class also has its own regex-based `Tap`. That copying is the real problem: each class defines "a new team" slightly differently, and a fix in one copy never reaches the others.

I'll move these onto `Play` itself. `Play.Team()` takes the staffed case and `play.Money()` takes the money reader, next to the existing `Play.Factory()`. `Team` should keep the old `Start(true)` behaviour exactly: add a free driver only when group 1 is empty, and fail if it is still empty. I'm keeping `Factory` and `Team` as two named entry points rather than one function with a boolean. The call sites then say which starting state each test relies on. `Cars` and `Figures` stay local, because they are specific to this class.

The repair test is the weak spot. It reads `GetMemberNum()` and expects "修理可能な車がありません" or "所属している人がいません" depending on the result. So its expectation follows whatever the setup produced, and it never states what should happen. It is meant to test "nothing to repair", so it should start from `Play.Team()` and assert only the no-damaged-car message. The check that `mecWork_` stays 0 remains.

The other `Start()` callers need no staff: no car for a race, too little money to develop, and the nitro charge. They move to plain `Play.Factory()`. The design, sell and analyse tests move to `Play.Team()`. In the too-little-money test, the money check becomes `play.Money()` against 1000, with the same meaning as before.

Next are the "DoesNotContain Exception" checks. In `DesignAndBuildCar`, that check adds nothing: the test already requires "車体設計中", two cars in the garage, the price taken matching the one the drive choice showed, and the new car named "スプリンター". I'll drop it. In `AnalyseCarGivesResearchPoints`, I'll replace it with a real link between screen and state. After the tap the car is gone and the points have grown. The analysis result screen, captured by the earlier "wait 150" run that shows "マシンの解析", should also contain the counted-up figure. That figure should equal the points gained, printed as ") " followed by the difference and a newline. This matches the `\) 39\n` style already used in the develop-refused test. One catch: the match has to run against the result screen, not the screen after the tap, so the tap's output need not be kept. If the count-up has not finished within 150 frames, this check will catch it. That is the intended pin.

Other files change alongside this. The online jobs tests switch to `play.Tap`. The rank-four test starts from `Play.Factory(save)` instead of replaying the four opening talks itself. The remaining `Exception` checks there become checks on the rank-up message, `save_.ints[53]`, and the money shown after continuing, which uses `play.Money()`. After the switch I still need to confirm that no class keeps a stale private `Start` or `Tap`. Tests should pin down the following. A staffed team refuses repair with the no-car message. Money changes by exactly the displayed price when building or selling. The analysis result shows exactly the points it adds.